The report screen's Display button is fragile. If either date editor is empty, clicking it throws an exception. Clicking it again while a report is still being generated also throws. The "show details" checkbox is read from the background worker rather than the UI thread. Any failure during generation is never reported to the user. The button should quietly ignore invalid or repeated clicks, and the details choice should be captured when the user clicks. Generation errors should show a clear message instead of being lost.

Right now btnDisplay_Click casts e_thisStartDate.EditValue and e_thisEndDate.EditValue straight to DateTime, so an empty editor throws. It then calls bgwReport.RunWorkerAsync, which throws if a run is still in progress. The comments there already admit both problems. Inside bgwReport_DoWork, the e_showDetails script variable comes from chkDFD.Checked. That reads a control from the worker thread, while the dates are carefully copied to fields first. bgwReport_RunWorkerCompleted hides progressPanel1 and goes straight into the switch on RT without checking e.Error. A failure in DoWork therefore probably runs the display path on bad or missing results and never tells the user why.

My plan is a single guard at the top of the click handler. It returns when bgwReport.IsBusy is true or when either EditValue is not a DateTime, so nothing happens and the progress panel is left as it is. I'll pass chkDFD.Checked as the RunWorkerAsync argument and unbox it in DoWork from e.Argument. That is cleaner than adding another field like the dates, because the value belongs to that one run. It still becomes lowercase "true" or "false". In the completed handler, after hiding the panel, I'll show e.Error.Message in an XtraMessageBox and return before the RT switch. Tests should check that an empty date does not start the worker and that a second click while busy does nothing. They should also check that the checkbox value at click time reaches e_showDetails, and that an exception in DoWork shows the error dialog and skips report display.